The data block classes read and write raw bytes through paired get_/set_ accessor methods. The shared base class is moving to one read/write accessor per type, so a byte can be read and assigned with the same expression. The variable leader block still uses the old method pairs and has to follow. It must read and write the same byte values at the same offsets as before.

Callers also want the ensemble time without wrapping every read in exception handling. Corrupt clock bytes should give a clear sentinel date, not an exception.

The variable leader reads every field through the base class helpers: get_UInt8, get_UInt16, get_SInt16, get_UInt32, get_SInt32, get_BinString and get_Bit. Its writable properties, EnsNo, TS and TT, write through set_UInt8 and set_UInt16. The base accessors are probably becoming indexed properties named UInt8, UInt16 and so on. The fixed leader, the navigation block and the new surface block all use the new forms. So this class has to switch too, or it will stop compiling. A getter becomes a call such as UInt8(BlockOffset + 4). A setter becomes an assignment, such as UInt8(BlockOffset + 4) = Convert.ToByte(value.Year).

I want this to be a rename only. Every offset, scale factor and conversion stays as it is. ED still multiplies by 10, EH, EP, ER and ET still divide by 100.0, the attitude standard deviations keep their divisors, and Pressure_Signed still reads a signed 32-bit value at offset 48. The writers keep their order too. EnsNo still writes the low word before the high byte, so the comment about a partial write when the value is 16777216 or more still holds. I am keeping that behaviour as it is in this pass. TT still stores 2024 as 20 and 24 and floors milliseconds to hundredths. TS still divides the floored milliseconds by 10 inside Convert.ToByte. I am carrying over each expression exactly, so any rounding quirk stays where it is.

The second need is the ensemble time. TT already falls back to TS when any field is invalid, including an all-zero timestamp. TS builds a Date from raw bytes, so a corrupt record probably still throws from there. Callers that list ensembles should not have to guard every access. I will add a read-only wrapper that returns TT and turns any exception into Date.MinValue.

I could instead make TT itself return a sentinel. But TT is also settable and is the strict view of bytes 57 to 64. Code that relies on an exception to spot a bad record should keep getting one. A separate, forgiving property leaves both TT and TS strict and gives callers an explicit choice. Date.MinValue is easy to test for and cannot be confused with a real instrument time.

Edge cases: a year byte above 82 in TS still overrides the year base with 1900. TT's fallback includes a hundredths byte of 100. Neither changes here, but both decide whether the wrapper returns a real date or the sentinel. The catch is broad on purpose, because both DateTime construction and the byte reads can throw. Elsewhere, every other block class that calls get_ or set_ methods probably needs the same conversion before the project builds. I still need to check for any remaining callers outside the block classes.

Tests should pin down round trips at the byte level. Setting EnsNo to a value above 65535 must give back the same number and leave the expected bytes at offsets 2, 3 and 11. Setting TT to a known date must write 20 and 24 at offsets 57 and 58 and read back equal, to the hundredth. The scaled getters such as EH and EP should return the same values as before for a fixed byte buffer. The new time property should return TT for a valid record. For a record where both the TT and TS bytes are invalid, it should return Date.MinValue and not throw.